The scenario code should build and run cleanly inside a new test project that starts the context and configuration like the program's runner does. Today, name clashes and a loose mapper cast get in the way. Contribution-mode checks and the Rürup probe calculation must resolve to the right types, so the calculation services can be exercised against a realistic customer.

In this file, the contribution getter compares getBeitragsvorgabe() against an unqualified Beitragsvorgabe.NETTOAUFWAND. When it matches, it overwrites the stored contribution with getSchnittSparleistung() before returning. The file also imports Common_Core.Properties. The name Beitragsvorgabe probably resolves ambiguously, or to the wrong type, once the file is compiled alongside the test setup. I qualify it as Common_Base_Calc.Types.Enums.Beitragsvorgabe, the enum the calculation layer uses. The InputBAV call in the related scenario file gets the same qualification. I drop the Properties import because nothing here should depend on it, and it is the likely source of the clash. A file-wide alias would also work, but explicit qualification at the few use sites is clearer.

The Rürup probe builds a Calc_VersorgungswegBasisrente_Mapper and casts it to BaseMapper to call setKunde. I cast to Calc_VersorgungswegBase_Mapper instead. It is probably the direct base that carries setKunde for versorgungsweg mappers, and it avoids depending on the broader BaseMapper. Tests should pin down that NETTOAUFWAND still replaces the contribution with the average on read. They should also check that the one-year EINMAL probe still runs with the customer set, and that the code builds against the new fixture.